The utility dialog's mysqlcheck and mysqldump buttons can hang. A tool that writes a lot to standard error before closing standard output never finishes, and the GUI freezes. The dump is also written to file by reading it line by line and writing it back through a text writer, which can change the file's character encoding and line endings. After a dump, opening the result can also pick up the arguments and window style left behind by the SQL-file viewer. Separately, that viewer breaks on file paths that contain spaces. All of these should just work.

Both handlers start process1 with stdout and stderr redirected. They read StandardOutput to the end with ReadLine, and only then read StandardError. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stops writing and never closes stdout. Our loop then waits forever. That is the classic redirected-pipe deadlock. The fix is to drain stderr at the same time. Starting StandardError.ReadToEndAsync right after Start, before touching stdout, is the smallest change. I considered the event-based BeginErrorReadLine approach, but it needs handlers and synchronisation. An async read that I later wait on with .Result keeps the code linear. I then split the collected string with a StringReader, so the existing line-by-line accumulation into rt stays as it is for the mysqlcheck output.

For mysqldump, the current StreamWriter re-encodes every line with its default encoding and normalises newlines. The dump should stay byte-exact. So I copy StandardOutput.BaseStream straight into a FileStream opened with FileMode.Create. That bypasses the StreamReader's decoding entirely. The stderr read still runs alongside it, and its lines are collected after the copy finishes.

process2 is shared between the dump's "open the result" step and btnViewSqlFile_Click. The viewer sets Arguments to the SQL file name and WindowStyle before launching the text editor. Those values persist on StartInfo, so a later dump launch would pass stale arguments. I reset Arguments to empty and WindowStyle to Normal right before process2.Start in the dump path. In the viewer, I wrap the file name in quotes so that paths with spaces reach the editor as one argument.

A test should fake mysqlcheck on PATH with a script that writes many lines to stderr (seq up to 20000) before echoing to stdout. It should then assert that the dialog returns, that the first shown line is the stdout text, and that the last non-empty line is the final stderr number. The dump test should check that the file contents come through with their bytes unchanged, including non-ASCII data.